The font-selection routine spells out the same fallback font list (Arial, Times New Roman, Microsoft YaHei, Noto Sans JP, Malgun Gothic, Gadugi) twice. The list should be defined once, so it can be changed in one place without the two copies drifting apart. Font selection must not change.

Right now `font` starts as "Arial". The loop then builds a comma-separated string. If `fontFamily` is non-empty, it trims single quotes from the ends of the whole value, appends a comma, and then appends the fallback list. Otherwise it uses the fallback list alone. It splits that string on commas and tries a `Typeface`/`GlyphTypeface` for each name. The fallback list is typed out as a literal in both branches of the conditional. The two copies can easily diverge when someone adds a script-specific font.

I'll point both branches at one `FallbackFont` value and keep the explicit "," join in the caller branch. If that member isn't already in the file, I need to define it there. Its text must match the current literal character for character: same order, same spelling, no spaces after commas. Otherwise the split produces different names and lookup changes. I'm deliberately leaving the quote trimming and the lack of per-name whitespace trimming alone. A test should check that the candidate name sequence is unchanged for null, empty, and quoted `fontFamily` inputs.